A form's private shortcut entry hides when it may run. Its condition and its mode are private, reachable only through CanRun, and its key and action carry names that other code does not use. The form's key handling needs to read the key, action, condition and mode directly, under the names ShortCutKeys, Act, EnableCondition and EnableState. It also needs the modes as LegallyEdit and LegallyView, so callers can tell whether a shortcut belongs to editing or to viewing.

Right now the form's key loop ORs ModifierKeys with keyData and compares the result with s.Key. It skips any entry whose CanRun(this) is false and calls s.Click, returning true to consume the key. CanRun runs the test when one exists. Otherwise it checks for Always, or whether Editable matches the navigator's state. The entry's members are being made public and renamed. Key becomes ShortCutKeys, Click becomes Act, and the test and mode become EnableCondition and EnableState. The enum gets LegallyView, with LegallyEdit as another name for Editable. OnKeyDown in the base form also has to switch to the new names.

I am rewriting the loop to read these members directly instead of calling CanRun. It skips an entry when EnableCondition returns true. It fires only when EnableState is LegallyEdit and Navigator.Editable is true, or LegallyView and the navigator is not editable. This no longer matches CanRun, which OnKeyDown still uses. The test has the opposite sense, Always entries match neither branch, and Navigator is read with no null check. Tests should pin down which shortcuts fire in each mode and under each condition result, including Always entries, and compare against OnKeyDown.